Several controls in the utility's UI class have names copied from elsewhere that do not say what they are. The tab for the target list types is named as though it were a second source list-types tab with a "1" suffix, and the Save buttons on the Route System and EO Route System correction tabs are named as the Users tab's save-mapping button with "1" and "2" suffixes. This makes the code misleading and easy to wire up wrongly. Please give these fields names that match their tabs and their click handlers. The layout and behaviour must not change.

The class keeps many UI controls as internal fields and builds them in one long setup routine. Most of the names follow a clear pattern: a prefix for the tab, then the role, then the control type. A few do not. On the Customized side, the tab that shows the available, newly added and missing target list types is called Customized_TabItem_SourceListTypes1. It wraps a tab control called Customized_SourceListTypes_TabControl1, and its first child is Customized_TabItem_AvailableSourceListTypes1. Yet every table inside works with target list types: CustomTab_AvailableCustomTargetListTypes_Table, CustomTab_AvailableCustomTargetListValues_Table, and the standard target values table. The two sibling child tabs are already named Customized_TabItem_NewlyAddedTargetListTypes and Customized_TabItem_MissingTargetListTypes. Only this group has "Source" plus a numeric suffix, which reads like a copy of the real source list-types tab that was never renamed.

The same thing happens on the initial-correction tabs. The Route System tab's save button is FixUsersTab_SaveUsersMappingInfoToDBButton1, and the EO Route System tab's is FixUsersTab_SaveUsersMappingInfoToDBButton2. Their click handlers are FixRouteSysTab_SaveInfoToDBButton_Click and FixEoRouteSysTab_SaveInfoToDBButton_Click. The neighbouring Generate and Load buttons already use the FixRouteSysTab_ and FixEoRouteSysTab_ prefixes. A reader searching for the Users tab's save button would find these two and could easily edit the wrong one.

I plan to rename the fields only. The target tab group becomes Customized_TabItem_TargetListTypes, Customized_TargetListTypes_TabControl and Customized_TabItem_AvailableTargetListTypes. The buttons become FixRouteSysTab_SaveInfoToDBButton and FixEoRouteSysTab_SaveInfoToDBButton, so each field matches its click handler. I thought about adding comments or regrouping the declarations, but that leaves the misleading identifiers in place. A rename is the smallest change that fixes the cause. I leave the handlers and the helper calls alone: NewTable, NewTabItem, SideBySide, NewTabControl, NewButton, StackRows and ButtonBar keep the same arguments, just under the new names.

Each field appears in three places. There is the declaration, the assignment in the setup routine, and its use in building the parent. For the target group, the parent uses are the inner NewTabControl call, the wrapping NewTabItem, and the top-level Customized_TabControl. There, the renamed tab item keeps its fourth position, after CustomTab_Item_LogicalObjDefs and before Customized_TabItem_TargetTablesList. For the buttons, the parent use is the ButtonBar call in each correction tab, where the save button stays third. The fields are internal, so other code in the assembly could refer to the old names. That includes anything that sets captions, enables buttons or selects tabs by field. I still need to search the project for the old identifiers before building. A missed reference will fail to compile, so mistakes should at least be easy to catch.

One edge case is name clashes. Customized_TabItem_SourceListTypes already exists as a separate field and must stay as it is. I must not fold the "1" variant into it by just dropping the suffix. That is why the new names say "Target" rather than "Source". The new button names must also not clash with any existing field, and I should confirm that when I search.

For testing, the behaviour to pin down is that nothing changes. The Customized tab control should still hold its nine tabs in the same order. The target list-types tab should still contain the available, newly added and missing sub-tabs. Each correction tab's third button should still call its own SaveInfoToDB handler. A simple UI smoke test that builds the window and checks the tab order and which handler each button calls would cover this.